In the frmJI00 report screen, the account list (lstKamoku) selects its first entry automatically once it is filled. A user can then print or preview without having chosen an account and get a ledger they did not ask for. Start with nothing selected, and refuse to print or preview until an account is picked, with a clear message.

When the form loads the account list, it sets lstKamoku.SelectedIndex to 0 whenever the list has items. sbReport checks only the month range and branch number through commonApp.fnAppChkTukiSNo before building the report. Because of that, a silent default account always passes through. I will drop the automatic selection so the list opens with index -1. In sbReport, after the range check, I add a guard: if the list has items but SelectedIndex is below 0, show "勘定科目が指定されていません。", focus lstKamoku and exit. I leave the empty-list case alone, so the existing "nothing to print" behaviour for accounts with no counterparties stays as it is.

The UI tests that printed straight away now have to click the first account before printing. A test should show that after the list repopulates (the txtSNo validation), SelectedIndex is -1. It should also show that preview then yields exactly that message and prints nothing.